Several places in this code use names that don't say what the values hold, or build values in a roundabout way. In GetRoot, the second drive list is called driveList2 even though it holds "root-freeMB" strings. The watermark brush gets its colour by splitting and parsing a constant string of four 190s. This makes the code harder to read and review. I want it cleaned up so each name describes its contents and constant values read as plain literals. Nothing should change in behaviour: the same root is chosen and the same semi-transparent grey brush is used.

GetRoot builds two lists over the same fixed, ready drives. driveList holds the bare roots. driveList2 holds strings such as "C:\-51200", which give free space in MB. Both lists are sorted. The root fallback is taken when driveList is empty, or when the free-space part of the entry at index driveList.Count - 1 is under 100. The name driveList2 hides that second meaning. So I rename it to driveFreeList everywhere: the declaration, the Add, the Sort, the float.Parse lookup, and the comment above them. I leave the index expression, the Split('-') and the 100 threshold exactly as they are. That keeps behaviour identical, including how the code already reads the last entry. Changing how free space is stored, for example as a dictionary or a tuple, would be more than a rename, so I'm not doing it here.

In the watermark code, arr comes from splitting "190,190,190,190" and parsing each part into Color.FromArgb. That is a constant dressed up as parsing. I pass 190, 190, 190, 190 straight into FromArgb. The alpha and RGB values stay the same, so the brush and the existing comment about semi-transparent grey still hold. The using block and everything in it stays unchanged.

This goes with the same kind of tidy-up in other files: variables like filed, ss, sss, fomart and objIDB get renamed, and AddDataToTabel becomes AddDataToTable. Any remaining callers of the old method name still need a check so the build doesn't break. There is no logic change, so a test only needs to pin down that GetRoot returns the same root as before for a given set of drives, including the fallback case with under 100 MB free. It should also check that the watermark brush colour is still ARGB 190,190,190,190.